Several identifiers in the Telrinia code are misspelled. One is a private destroy flag spelled "CanDestory", and another is a map position index field spelled "_mapPositionIdex". These typos make the code harder to read and search. They should be corrected to their proper spellings, with no change in behaviour.

This component keeps a private bool, CanDestory, that controls its own removal. The collision subscription sets it when something hits a character. The jump update sets it when the jump ends, after it clears _isJumping and resets _jumpingFrameCnt. A final UpdateAsObservable stream filters on the flag and destroys the gameObject. The logic works, but the misspelling makes the field awkward to grep for and looks careless next to the correctly spelled names around it. I'll rename it to CanDestroy at the declaration and at all three uses.

The field is private, so no code outside this class can reference it. The compiler will flag any use I miss. The same cleanup covers RoomSceneMapPositionController's _mapPositionIdex, which becomes _mapPositionIndex. That field is private too. There is nothing to test beyond checking that the project still compiles, since behaviour is unchanged.